The Player wrapper class, and the matching Player wrappers in other files, no longer fit the current Il2CppInterop runtime. Every generated call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot by ref, but the runtime API now expects that argument as out. The enumerator helpers nested in Player (Dispose, MoveNext, Prepare, Reset, the Current getters and the GetEnumerator methods) therefore do not compile against it. Each file also imports a namespace that it no longer seems to use. These wrappers should build cleanly again and behave exactly as before.

Every wrapper method in this Player class follows the same shape. It checks that the object pointer is not null with IL2CPP.Il2CppObjectBaseToPtrNotNull. It declares an IntPtr named exc and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, a null argument array and a ref to exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary before it touches the result. MoveNext unboxes a bool from the returned pointer. The ControllerPollingInfo Current getter wraps the pointer directly. The object-returning getters check for IntPtr.Zero and otherwise fetch a wrapper from Il2CppObjectPool.

The breakage is in how the exception slot is passed. The runtime method's last parameter is now an out parameter, and C# does not let a ref argument bind to an out parameter, so every one of these call sites fails. The same mismatch appears in the other Player wrapper files, so this is a mechanical fix across all of them, not a behaviour change in one place.

The fix is to pass exc as out at each call and change nothing else. I am keeping the `IntPtr exc = default(IntPtr);` declarations. With out they are redundant, because the callee must assign the value, but they do no harm. Removing them or switching to inline out variables would touch every method for no gain and would make these files differ from the sibling files I am fixing the same way. I also considered putting a ref-taking overload or shim in front of the runtime call. That would hide the signature change instead of following it, and every future wrapper would keep using the outdated form, so I am not doing it.

The meaning of exc does not change. The runtime still fills it with a native exception object when the call throws and leaves it zero otherwise. The rethrow still happens right after the invoke, before anything reads intPtr. That ordering matters most in MoveNext and in the ControllerPollingInfo getter, because they use the returned pointer without checking it for null. The null-pointer checks in the object-returning getters stay as they are. The null argument array stays too, since none of these methods take parameters.

Each file also imports Il2CppInterop.Runtime.Attributes, and nothing in these wrappers appears to use it. I am dropping that import here and in the sibling files, along with the other unused imports they carry. It still needs a check that nothing later in each file relies on an attribute from that namespace. If something does, the import has to stay. The other wrapper files not fixed yet probably need the same ref-to-out edit, and a project-wide search for ref exc, or ref intPtr in the files that name the slot differently, should catch them.

For testing, the main check is that these wrappers compile against the current runtime. Beyond that, a test should confirm that MoveNext still returns the unboxed bool, and that the object-returning getters still return null for a zero pointer. It should also confirm that a native exception raised during one of these invokes still comes back as a managed exception and does not return silently, since that is the behaviour most at risk if the exc slot were ever passed wrongly.